Creating a basic IVR node from only the recordRequired, node point, file, TTS text, actions and description arguments does not reliably reach the main constructor. Those six-argument calls should resolve to the primary constructor without ambiguity, so tests and callers can build plain nodes simply.

Besides the primary constructor, IvrNodeBase has a convenience overload that takes an int waitDtmfTimout, defaulted to 5000, after description. It forwards to the primary constructor as keyWaitTime, along with language and exitPointer as exitPointers. Every parameter after description in that overload is optional. So a call with just the six leading arguments matches it as well as the primary constructor, which probably defaults its trailing parameters too. The result is probably an ambiguity error, or at least a call that binds where nobody expects. New code such as the variable-playback test builds a node exactly this way.

I'll drop the default on waitDtmfTimout. That makes the overload apply only when a key wait time is passed explicitly, and it leaves the primary constructor as the sole match for six arguments. I'd rather do that than delete the overload or reorder parameters, because callers that pass a timeout positionally keep working. One thing to check: any existing six-argument caller that relied on the 5000 default now gets the primary constructor's own key wait default, so its value still needs a look. The test should pin down that a six-argument construction compiles and behaves like the primary constructor.